If the global profile list file is lost, profiles that still have folders on disk do not show up when profiles are loaded again. They should be found by scanning the folder where user saves actually live, so no user's progress silently disappears.

Today LoadProfileList builds its scan path from m_LogicInitArguments.m_PersistentDataPath plus USER_DIRECTORY. The existing comment says that this appends "@CurUser" with no separator and does not use the "/User/" folder that DestroyProfile deletes from. Saves go to that user folder, so the scan looks in the wrong place. When the global file is gone, the directory scan is the only way to rebuild the list, and it finds nothing. My fix is to scan m_PersistentUser, the same path that saving and DestroyProfile use. I don't want to patch the concatenation by adding a separator, because that would keep a second, parallel path definition that can drift again. The web player path, which has no directory scan, stays as it is.

For the test, I select "Alice" and register a save entry. I save it to disk so a real profile folder exists, then delete GlobalFile. A fresh StartProfiles().GetProfiles should then return exactly "Alice".